Several UI logic classes in the ufscomp and updaters code copy `this` into a local variable (named t, uf, self or oddlUpdater) and then call their own members through that local. This adds noise and makes readers wonder whether the alias means something. Remove these aliases so each method calls its own members directly. Behaviour must stay exactly the same.

In `UFRelMgr`, both `addUserDefRel` and `editUserDefRel` start by assigning `this` to a local `t`. The only uses of it are `t.getUfn()` and `t.tryGetPrivileges()`, passed into `UFRelDialog.tryShowDialog`. The local is declared as `UFRelMgr` and set to `this`, so calling through it is identical to calling on `this` directly. Virtual dispatch goes to the same overrides either way, since it depends on the runtime object and not on the variable. I plan to drop the alias and write `this.getUfn()` and `this.tryGetPrivileges()`. Leaving off the qualifier altogether would also work, but keeping `this.` matches the style around it, such as the `this.elem` and `this.dictionary` accesses in the sibling classes.

The same pattern appears in `UFSComp`'s constructor, in several `UFNameDialog` methods, in `OddlUpdater`, and in `UFNameMgr.editUFName`, so I'll clean those up in the same pass to keep things consistent. Nothing else refers to these locals. Because the edit only renames the receiver, the existing tests for dialog flows and schema refresh should keep passing without changes. A compile check that no `t`, `uf`, `self` or `oddlUpdater` references remain is enough.